The invoice analysis report always prints the description that was saved on each invoice line. When stock descriptions have since been corrected or renamed, the report shows old or inconsistent text for the same item. Users want an option to show each stock item's current full description instead, while keeping the saved text for lines that have no stock item.

Right now Init builds the order clause and passes ReceivableReportQuery.InvoiceLineSelect unchanged to query.Run, so Description always comes from RIL.Description. The screen needs a switch for this, switchEdit_UseCurrentStockDescription, which probably binds to a UseCurrentStockDescription property on the report. When that property is set, I'll take a copy of the shared select string and replace RIL.Description with ISNULL(S.FullDescription, RIL.Description) AS Description. The column is still called Description, so Summarise and the layout keep working. The ISNULL covers lines with no stock, where the S join probably returns nothing.

I prefer this over adding a second select constant to ReceivableReportQuery, because that would copy the whole column list and the two could drift apart. The risk is that the replace is plain text: if RIL.Description already has an alias, or appears more than once in InvoiceLineSelect, the SQL breaks. I need to check the constant. A test should filter the report to one stock item, turn the switch on, and assert that every row's Description starts with the stock's current description.